The resource loader is hard to read and review. Its two private static fields have unclear names that say nothing about what they hold, so it takes effort to see that one is the shared cache and the other is each thread's decrypting stream. The comment on the decryption key also reads like an instruction to the reader. The wanted outcome is clearer naming and wording, with exactly the same behaviour.

Right now `ResourceLoader` keeps a lazily created `ResourceCache` in a static field called `bft`. `GetReader` is marked Synchronized, creates that cache on first use and wraps it in a new `ResourceReader` on every call. A second field, `bfu`, is marked ThreadStatic. `GetResourceStream` fills it the first time a thread asks, by opening the embedded manifest resource and passing it through `StreamCrypto.CreateDecryptingStream` with `resourceKey` and `GetResourceName()`. That field is the core of the per-thread stream design, yet its name hides that. I'm renaming the fields to `cache` and `resourceStream`. I'm also rewording the key comment so it says the real 128-byte value is not part of this source, rather than telling the reader to supply it. While I'm in `StreamCrypto`, I'll fold the split declaration and assignment of `writer` into one line, with no change to the order in which the writer and authenticator are built.

I could switch to `Lazy<T>` or `ThreadLocal<T>`, but that would change the locking and lifetime, which is more than this cleanup should do. The ThreadStatic attribute must stay on the renamed stream field. The field has no initializer, so per-thread initialization is unaffected. Both fields are private, but a quick search for reflection or string references to the old names is probably worth doing. Tests should confirm that repeated `GetReader` calls share one cache. They should also confirm that `GetResourceStream` returns the same instance within a thread and distinct instances on different threads.